CinematicManager has to keep building and behaving the same while the APIs it calls are being tidied. Several of its calls to the name tag, model fading and debug console helpers name their arguments, so renaming a parameter breaks this file. The end-of-match SFX fade reads the current volumes through `ref`, which does not fit a getter whose only job is to hand a value back. Callers of `CheckUCS_MatchSettings` must also always say whether to log the reason, even though most have nothing to log. The sequences should run exactly as they do now.

Today CinematicManager makes several calls by parameter name. These include `TurnIndicator.Instance.UpdateNameTag(..., forceUpdate: true, ongoingSequenceCall: true)` in the retire sequence and in the AFK path, `CinematicRig.HandleModelFading(shaderProgress: 1f)`, and three `DebugConsole.LogError` calls spelled out with `caller`, `useLog`, `useTabForCallerLog` and `useConsoleEntry`. Any rename of those parameters breaks this file even though nothing about the behaviour has changed. Parameter renames are already going on in the project, for example in `MusicManager.EnqueueTrack`. So I want these call sites to depend only on argument order.

My fix is to pass the arguments by position: `true, true` for the name tag, `1f` for the fade, and `caller, true, false, true` for the log calls. The name-tag case cannot go wrong, because both flags are `true`. The `LogError` calls are different: with positional arguments the order `useLog, useTabForCallerLog, useConsoleEntry` has to match the declared order exactly, or `false` lands in the wrong slot. I still need to check the `DebugConsole.LogError` overloads, the generic one and the one taking `GetType()`, to confirm the order and that no other overload now binds these arguments. `HandleModelFading` also needs a check that `1f` still lands on the fade-progress parameter. The `printIfNull: -1` argument to `GetPlayerNumberPlayerName` stays named, so that name presumably still holds, but I should make sure it compiles.

For the SFX fade, `TryGetAmgSfxDiegeticVolume_Linear` and `TryGetAmgSfxNondiegeticVolume_Linear` are called with `ref`. The value going in is never meant to be read; the method only writes the current volume, which the loop then lerps to zero over `dur`. Switching the calls to `out` expresses that, and it has to match the getters being declared with `out`. Rewriting the getters to return a value would be cleaner still, but it would change their try-pattern for every caller. One edge case: with `ref`, a failed lookup left the local at its `0f` initialiser. With `out`, the method must assign something on failure, and the fade starts from whatever that is. I need to confirm the getters write `0f` or the real volume when they fail, so a missing mixer still fades from silence and not from some stray value. The `0f` initialisers become redundant but can stay.

`CheckUCS_MatchSettings` takes a trailing `bool _logReason`. I give it a default of `false` so that callers which only want the result can leave it off. Existing callers pass it explicitly, so they keep their current behaviour. I should still check any call sites that pass it positionally next to other optional parameters, in case the default shifts how they bind.

Beyond this file, the matching signature changes in `TurnIndicator`, `SFXSourcePool` and `DebugConsole` have to agree with these calls. Any other callers of the two volume getters must move from `ref` to `out` as well, or they will no longer compile.

For tests, the main check is that the project builds. After that I want to pin down behaviour. The retired and AFK name tags should still force-update during a sequence. The AI model should still be fully faded before the burn. Exceptions in the match-settings checks and the AFK task should still reach both the log and the console entry without a tab, and those methods should still return `false` or the partial result. The SFX fade should start from the actual current diegetic and non-diegetic volumes and reach zero. Calling `CheckUCS_MatchSettings` without `_logReason` should return the same flags as passing `false` and should log nothing.